The compiled EF Core model for the warehouse address entity registers its lazy-loading service property as "Loader". That name should be "LazyLoader", both for the property and for the reflected member on the proxy lazy-loader interface. The model should match what EF Core's lazy-loading proxies expect, so that proxy-based lazy loading works when this compiled model is used.

In WarehouseAddressModel, the runtime entity type adds a service property called "Loader". It resolves the backing PropertyInfo by calling GetProperty("Loader", Public | Instance | DeclaredOnly) on Microsoft.EntityFrameworkCore.Proxies.Internal.IProxyLazyLoader. If that interface declares its property as LazyLoader, as I expect with the current proxies package, the lookup returns null. The service property then gets no member to bind to, and the name also disagrees with what the proxy infrastructure probably looks up. At runtime this most likely shows up as a failure to build or use the model, or as lazy loading silently not happening.

The fix is to use "LazyLoader" in both places: the service property name and the reflection lookup. Changing only one would leave a mismatch. Other compiled entity models in the project probably have the same registration and still need a look. Regenerating the compiled model would be the cleaner route if tooling is available. A test should load a WarehouseAddress through a proxied context that uses the compiled model and check that a navigation loads lazily. It should also check that the service property's PropertyInfo is non-null.